Editing a quick-category product without choosing a new picture erases the picture it already had: after saving, the product shows the placeholder image. Editing a product should keep its stored picture unless the user picks a different one. Choosing a picture from disk should also not leave the original file image held open. Separately, the return/exchange quantity box accepts zero, negative or non-numeric input and goes ahead with it. It should reject any quantity that is not greater than zero with a warning, so bad returns are not recorded.

When the edit dialog loads an existing product, the row loop declares a local `Image Image = null` and decodes the stored Base64 picture into that local. The PictureBox shows it, but the class-level `Image` field stays null. On save, the code only encodes `PictureBox.Image` when the field `Image` is non-null. Otherwise it writes an empty value, which is exactly why an untouched edit wipes the stored picture. The fix is to drop the local declaration so the loaded picture lands in the field. I also reset the field to null when the dialog is set up, so a picture from an earlier use cannot carry over into a product that has none. I update the comments to match. Keeping the null check as the "has a picture" signal avoids encoding the placeholder image for products that never had one.

In the file picker, `Bitmap1` is built from the chosen file only to make the resized 217×123 copy, and it is never released. GDI+ probably keeps the file locked until a finalizer runs. Disposing it right after the resize is enough, because the resized bitmap is a separate object that stays as `Image`.

In the return handler, the quantity text is only checked for being empty. I add a check that `CodeÖzellik.Double(satisdurumurunadet)` is greater than zero and show "Adet Sıfırdan Büyük Olmalı !" otherwise. Non-numeric text is probably converted to 0 by that helper and so rejected too, but that needs a look. Tests should cover four cases: an edit with no new picture keeps the stored Base64, a product with no picture still saves empty, a new pick replaces the old picture, and quantities of 0, negative and letters are refused while a positive value proceeds.